The tendency series has three faults. Its overall dimension only grows when a block gets full and splits, so points added in between are missing from the bounds. Stopping a `foreach` over the series early, for example with `break` or LINQ `First`, leaves its lock held, which stalls later writers. Finding the block for an X value can miss the correct block. All three should behave correctly: bounds cover every point, the lock is always released, and lookups find the containing block.

In the add path, the new item goes into the last block. When `isdimensionlocked` is false, `dimension.Append(item.X, item.Y)` is called, but only inside the branch that runs when the block holds more than 256 points and gets split. So most points never extend the dimension, and the bounds trail behind the data until the next split. I'll move the append up so it runs right after `blk.Add(item)` for every point, still guarded by the lock flag. The split and renumbering logic stays as it is. `GetEnumerator` calls `futex?.Enter()` and calls `Leave()` only after the last yield. If the caller disposes the iterator early, that line never runs. Wrapping the loops in try/finally fixes this, because the compiler runs the finally block from the iterator's Dispose. I'll also update the doc comment to say so.

In the block search, the `left` side keeps `mid` as a boundary (`left = mid`), but the `right` side uses `mid - 1`. That mixes two search conventions. Probably, depending on the loop condition, it can skip past block `mid - 1`, even though that block may be the one containing x. Using `right = mid` makes both sides keep the same kind of boundary. I still need to check the loop's exit condition so it can't spin forever when `left` and `right` end up next to each other. Tests should cover four things. Adding fewer than a split's worth of points should still widen the dimension. Breaking out of an enumeration early and then adding from another thread should not block. Every point's X should map to its own block, including the block just left of a midpoint. An X value that falls in a gap between blocks should still end the search.